The geometry helpers in LorleTor.Maths (XYZ2DistSq, XY2DistSq, Versore, IntersectSegments) now return their results through out parameters instead of ref. The call sites in the survey code still pass ref and no longer compile. They need to build again with behaviour unchanged.

In the survey measurement code, the point is projected onto the reference line by calling Maths.XYZ2DistSq. The call passes ref to dx, dy, dz, dw and dw2, all of which are initialised to zero just before it. The helper now declares those parameters as out, and C# rejects a ref argument for an out parameter. So the only change needed is to switch each of those arguments to out. The zero initialisers stay in place. They become redundant, but they are harmless, and keeping them keeps the edit minimal. Reading dx, dy and dz afterwards to draw the segment back to Point1 works exactly as before.

Other call sites need the same fix: Versore in the survey, coordinate-system and CAD code, XY2DistSq in the import code and the form, and IntersectSegments. There is no new logic to test. The build itself is the check. A projection test should still give the same foot point (dx, dy, dz) as before.